Reading section names or section entries from INI files can overrun the byte buffers handed to the Windows profile APIs. The size passed in is a byte count, but the API expects a count of wide characters. Reads must stay inside the allocated buffer so large sections are fetched correctly and memory is not corrupted.

The code allocates byte arrays and decodes them with Encoding.Unicode, so the native calls are writing UTF-16 characters. Yet GetPrivateProfileSectionNames and GetPrivateProfileSection are given MAX_ENTRY or length, which is the byte size, as if it were the character count. The API treats that number as characters, so it may write up to twice the buffer's actual size. The growth loop has the same mix-up: it compares charsRead, which is in characters, against length, which is in bytes. Because of that, the "buffer too small" signal (size minus 2) is checked against the wrong unit.

The fix is to pass length / 2 and MAX_ENTRY / 2 as the character capacity, and to compare length / 2 - charsRead against 2 in the loop. I'm keeping the buffers as byte arrays rather than switching to char[]. That avoids touching the decoding or the P/Invoke signatures, which I still need to double-check use the wide entry points. A test should fill a section larger than MAX_ENTRY / 2 characters. It should check that the loop grows the buffer and that every key comes back intact.